When historical interval data is written back out, every reading's status bits (Programming, DeviceError, Tamper, ReverseFlow) should match that reading's own flags. Today they do not follow each reading, so the written history reports the wrong status for readings.

For each reading in the block, the loop keeps the low 20 bits of block.Reads[x].RawReading and then adds bit 20 for Programming, 21 for DeviceError, 22 for Tamper and 23 for ReverseFlow before writing three bytes little-endian. The trouble is that those four flags are read from `extractor`, not from the reading being written. That object does not change with x, so every reading gets the same flags whatever its own state is. The readings already carry Programming, DeviceError, Tamper and ReverseFlow, so the fix is to read the flags from block.Reads[x]. That fits better than trying to keep `extractor` in step with the loop. I still need to check whether `extractor` is used anywhere else once this goes.

The mask binds as intended, since subtraction comes before &. Any raw bits at 20 or above are dropped and then rebuilt from the flags. A test should use a block whose readings have different flags: the first with Programming, the second with DeviceError and ReverseFlow, the rest with none. It should then check that each written 24-bit value carries only its own reading's bits.